The inventory edit tab views accept any view model type, so pairing a tab with the wrong view model is only discovered at runtime, and the view code has no typed access to the view model it actually needs. Each tab should require its proper view model and use it with compile-time checking.

Today EditInventoryMainTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. Whatever the base exposes as ViewModel therefore knows nothing about EditInventoryItemViewModel, and any caller can build this tab around an unrelated view model. Bindings such as "EditLocator" are plain strings, so a mismatch would surface only as an empty field.

I will constrain VM to EditInventoryItemViewModel. I will add a public constructor that takes a VM and forwards it to the base. I will also add a private `new VM ViewModel` property that casts base.ViewModel. The cast always holds because the only way in is this constructor.

I prefer this to casting at each use site or changing BaseTabItem itself. The base is shared by every tab, and hiding the property keeps it untouched. Outside callers still see the base property, which is fine.

The sibling tabs get the same treatment with their own view models: EditInventoryItemViewModel, InventoryDetailTabViewModel and InventoryImagesViewModel. Those files need the ViewModels using directive, and every call site that instantiates them probably needs checking against the new constraints.

A test should confirm three things:
- Constructing the tab with an EditInventoryItemViewModel succeeds.
- The typed ViewModel returns that same instance.
- The locator binding still reaches EditLocator.